The unit kinds have been regrouped by physical quantity, and the old per-unit names (kPa, Pa/s, degrees Celsius, sccm, ppm, second) no longer work as keys. The control-step editor still uses those old names, so it no longer builds against the updated unit code. It needs to move to the new quantity-based keys.

This matters because every control type depends on the right key for its unit label, for the value it shows and for the value it saves: vacuum, press change, temperature, flow, VOC and delay time. Users should see the same labels and get the same saved values as before.

In this editor the unit kind is a choice made in three places, and each must agree with the other two. When a step loads, `_sysConfig.SysUnit.ToDisplayValue` turns stored base values into display text. In `RefreshEnable`, `GetUnitStr` builds the label suffix. In `GetCtrlData`, `ToBaseValue` or `ToBaseValueStr` turns the typed text back into a base value. The calls pass `Unit.type.KPa` for vacuum values in the vacuum and KG branches. They pass `PaPerS` for press change, `degreesCenigrade` for temperature, `sccm` for flow, `ppm` for VOC, and `second` for the delay and valve times.

The need comes from outside this file. The `Unit.type` members are being renamed to quantity-style names, and the other editors in the project are moving the same way. `dV` becomes `Volt`, `time` becomes `Time`, and `Capacity`, `mAh` and `AH` all become `Cap`. In this file that means `Pa`, `pressChangeKpa`, `Temp`, `Flow`, `Voc` and `Second`. The name `pressChangeKpa` is irregular next to the others and its meaning is unclear. I will use it as the key for press change, since that is the member that replaces `PaPerS`.

I could add the old names back as aliases or obsolete members of the enum so this file keeps compiling. I would rather not. Two names for one value would let the three places in a branch use different spellings without anyone noticing. The other callers are being renamed in place, so the simpler fix is to rename every use here too, which keeps the enum the only source of truth.

The risk is that the conversions shift. Renaming `KPa` to `Pa` looks like a change of scale, not only of name. Before I rely on it, I need to check that the `Pa` category has the same base unit and scale that `KPa` had. Otherwise every stored `VacuumValueF` would show, and save back, by a factor of 1000. I want the same check for `pressChangeKpa` against `PaPerS`, since the old name suggests per-second pascals and the new one suggests kilopascals.

Within each branch, the display, label and save calls must use the same key. The combined `YLFB_WD` / `AdapterYLFB_WD` type is the tricky one. It puts the temperature in `txtOpenTime`, `RefreshEnable` relabels `lblOpenTime` for temperature, and `GetCtrlData` reads the temperature back from that box, so all three need `Temp`. The fallback vacuum branch sets `lblOpenTime` back to the valve open time and needs `Second` for both valve labels. The plain vacuum save path near the end of `GetCtrlData` needs `Pa` to match the KG path. The rest stays as is. Flow is still truncated through `BTS.ToInt32`, vacuum still goes through `double.Parse` on the base string, and each branch keeps its input types and empty-value messages.

A test should round-trip each control type. It should load a step with a known stored value, check the label suffix and the displayed text, then save without editing and check that the stored value is the same. The cases are vacuum, KG, YLFB, WDKZ, YLFB_WD (including the temperature in the open-time box), Flow and VOC. The test should run under at least one non-default unit set, because a scale mismatch between the old and new pressure keys would show up there first. It should also check that switching from YLFB_WD back to a vacuum type resets the open-time label to seconds.